The DataTypes enum is referred to by several names across the codebase for the same concept: Number, Double and DOUBLE for numbers; Bool for booleans; Date and DATETIME for dates. We want one canonical member name per kind so every component agrees and lookups stay consistent. This file's local-cube reader should use the canonical numeric name.

In this local-cube reader the numeric branch is spelled DataTypes.Number in three places. The first is the switch on ReaderHelper.GetValue that copies dval into value. The second is the ADO type mapping, where adSmallInt, adBigInt and adCurrency (and probably the other cases in that group) map to the number type. The third is the rowset loop, which passes dval to Handler.OnData. Elsewhere the same concept appears as Double or DOUBLE, booleans as Bool, and dates as Date or DATETIME. We are settling on Numeric, Boolean and DateTime. Boolean is already used here, so only the numeric member needs renaming.

This is a rename only. Behaviour must not change: the same ADO types still map to the numeric type, and RowIndex still carries on across rowsets. The enum itself probably needs editing too, and every other caller, such as the UI, Qlik, Britevio and Google Analytics code, has to move to the new names at the same time or the build breaks. A test should check that a numeric ADO column still produces a numeric type and that its values still reach OnData as doubles.